The circular handle control throws a null reference when it can't find a "Handle" child under its parent. It also reports the angle from the wrong starting point once a drag begins. It should tolerate a missing handle and report the angle relative to where the drag started.

Right now, when m_Rect is unassigned, the code looks up a RectTransform named "Handle" under Transform.parent. It then computes m_CircleRadius from m_Rect.localPosition straight away. If GetAssignChildT returns nothing, that read throws, even though the code just after already guards with `if (m_Rect)`. I'll put the radius computation inside the same kind of null check. That is better than returning early, because the existing guard below already handles the missing case and the rest of the method's flow stays as it is.

The second problem is in the branch that flips m_IsExcute to true. m_Angle is still an absolute angle there, not offset by initAngle. Before setting the flag, I'll rebase it: subtract initAngle when m_Angle >= initAngle, otherwise add 360 before subtracting, so the result wraps into range. I still need to check how m_Angle is consumed after m_IsExcute becomes true, to be sure it expects the relative value. Tests should cover a missing Handle child not throwing, and angles just below and above initAngle wrapping correctly.